The data-access helpers that write to and clear the local SQLite store (saving a séjour, clearing umseqlist, creating its index, deleting séjours by key prefix or all at once, deleting by record type) all cast the transaction they just began before attaching it to the command. These casts add nothing and make the code look as if the transaction type were uncertain. We want them gone, with the same transactional behaviour for every save, delete and index operation. The same cleanup is going on elsewhere in the solution.

Each of these methods opens a transaction with `connection.BeginTransaction()`, builds a `SqliteCommand` on the same connection, and sets `command.Transaction = tran as SqliteTransaction` before running the statement and calling `tran.Commit()`. Since `command` is a `SqliteCommand`, its `Transaction` property probably takes a `SqliteTransaction`. That means the `as` only helps if `tran` is statically typed as something broader. If `connection` is declared as a `SqliteConnection`, `BeginTransaction()` already returns `SqliteTransaction`, and the cast is a no-op that analyzers usually flag as redundant.

I'll drop the cast and assign `tran` directly, rather than keeping `as` or switching to an explicit `(SqliteTransaction)` cast. Any cast here suggests a conversion that doesn't happen. The `as` form is worse, because it would quietly produce null on a mismatch, and the command would then throw instead of running in the transaction it is meant to be in. A direct assignment lets the compiler check the type. The edge case is a method where `connection` is typed as a base `DbConnection`. There the direct assignment won't compile, and that method needs its connection typed as `SqliteConnection` instead of a restored cast. I still need to check how `connection` is obtained in each of these methods.

Nothing else about the methods changes. The SQL text stays the same: the insert-or-replace into sejourslamda, the `like @key` prefix delete with the `%` appended, the full-table deletes, the index creation on umseqlist(uid), and the recordtype delete. The parameters, the `ExecuteScalarAsync().ConfigureAwait(false)` calls and the commit all stay as they are. Other files in the solution get the same kind of cleanup of redundant casts, such as an `(object)` before `JsonConvert.SerializeObject` and a `(double)` on a value that is already a double. Those are independent, but they follow the same idea.

This is meant to change no behaviour, so the existing coverage of these helpers should keep passing. A useful test would pin down that the command really joins the transaction. For example, save a record, then delete by a key prefix, and check that exactly the matching rows are gone after the commit. Another check is that a failure before `Commit()` leaves the table unchanged.